Day 5 has no winning path. Its only visitor is a kind-3 zombie that just the iron door stops, and no human arrives. The people-needed goal can never be met, so the day cannot end in a pass. Day 5 should send a human first, who is welcomed in, then the zombie. Stopping the zombie and waiting out the day should pass. Separately, the second quest reply should read "Here, they're clean." rather than "...hungry...".

With save 4, the first Next_Stage_Chapter on day 5 goes straight to "A zombie got in!". After the iron door stops the zombie, the People_Label reads 10. Nothing in that run adds a person. The day's need is probably set to one person, so People_Need_Label cannot reach 1/1 and Game_Over never stamps UI_Stamp_Pass. The fix belongs in the day-5 stage data, not in the judging. I want one human ahead of the zombie rather than a lower requirement, because a day that can be passed only by letting no one in would teach nothing. The kind-3 zombie stays second so its iron-door lesson is unchanged. The second Quest_Button reply gets its text corrected to "Here, they're clean." While editing the data I also need to check the hint book for an entry with empty text. The page should not render a bare "[000000][-]" label.

The day-5 test should pin down the full sequence: "Welcome in." on the first chapter, then after a wait "A zombie got in!", then "Zombie stopped!" once the door is opened. It should check that People_Label is 11 and People_Need_Label is 1/1, and that waiting 60 then Game_Over yields UI_Stamp_Pass. The quest-button test needs its expected line updated to the new text.